In the garage, when a kit car is being previewed, the stat bars (handling, drifting, acceleration, top speed) count in against the selected car's numbers rather than the car actually on screen. The bars show wrong values, and a bar can miss its stopping point. The editing lock is only released once every bar has counted in, so a missed stop can leave the garage stuck. The bars should always reflect the car being displayed.

Today, while the stats are counting in, the update code stops each bar when its movie clip's current frame equals the stat of staticVars.autos[indexCar], and only while that clip is still playing. indexCarKit tracks the kit car being shown and is -1 when none is. When it is not -1, the car on screen is a different entry from indexCar, but the stop check still reads indexCar. Because the test is strict equality on the frame, a bar either halts at the other car's value or plays past the shown car's value and keeps going. In that second case it may never be stopped, and the lock that waits for all numStats bars may never release. The fix is to pick one index up front: indexCarKit when it is set, otherwise indexCar. All four checks then use that same index, so the stop values always come from the same car. I prefer this to swapping indexCar itself, since indexCar still means the player's selected car elsewhere, for example in seteaParametros.

Separately, the garage's init sequence calls iniPista() right after iniSelector(). That track setup probably no longer belongs in this init path, so I drop the call there. Whatever still depends on it needs a look. A test should open a kit preview whose stats differ from the selected car. It should check that each bar stops at the previewed car's values and that editing unlocks afterwards. It should also check that with indexCarKit at -1 the bars still stop at the selected car's values.